The chat bottom bar's companion panels show stale data. If a player whose item list is null is viewed, the item grid still shows the previous count. If a player has fewer than five pets, the unused pet head buttons still show the previous player's pets. If the list has more than five pets, the code indexes past the five buttons. Separately, the open/close tween for the bottom bar should stay usable for repeated toggling instead of being discarded once it finishes.

Right now the item refresh calls m_GRoll_Items.Load(m_Items.Count) only inside the branch where the item list exists. When the list is null, m_Items ends up empty but the grid is never reloaded, so it keeps the old count. The fix is to move the Load call after that block so it always runs. In the null case it loads zero. I need to confirm that Load with a count of zero clears the grid properly.

The pet head refresh loops over train.Count and calls m_Pets[i].SetData(train[i]). A shorter list leaves the trailing buttons holding earlier data. A list longer than m_Pets throws an index error. Looping over m_Pets.Length instead, and passing null when i is past train.Count, handles both cases. Extra pets are simply not shown. This depends on SetData accepting null as "reset to empty", which I still need to check in the head button's implementation. The else branch, where train is null, already has its own handling.

BottomPanelTweener is built with SetAutoKill(true), then paused and played backwards. ShowBottom and the close path probably replay this same tween. Once it completes and gets killed, later toggles would act on a dead tween. Setting auto-kill to false keeps it alive for reuse.

Tests should cover: a null item list after a populated one leaves the grid empty; three pets after five leaves the last two buttons blank; six pets fills five buttons without an exception; and the bar opens and closes more than once.